The host's tap command decides what lies under a point with its own box check over every collider, not through the engine's physics and camera. Taps on "empty space" can therefore disagree with what the game's buttons actually see. Taps aimed at a named object also land on its collider centre rather than its transform position. Tap resolution should match what the game's own input handling would hit.

Today, when a tap needs empty space, `Commands` tries four corners at ±1000 and accepts the first one for which `ColliderAt` returns null. That helper walks `EngineHost.Objects`, skips inactive objects and disabled colliders, and tests the point against each collider's centre and half-size, treating the screen point as a world position. The game's `Button`, however, raycasts through `Camera.main.ScreenPointToRay`, so the two views of "what is here" can diverge. Objects under that ray may be missed, or boxes may block a point the ray would not. I'd rather ask the engine the same question the game asks: cast a ray from the corner through the main camera and accept the corner when nothing is hit. That lets me delete `ColliderAt` entirely instead of keeping a second collision model in step with the first.

For a named target, I'll aim at the object's transform x and y and stop adding `collider.center`, which keeps the command independent of collider internals. `Camera.main` has to exist for the raycast, and scene setup provides MainCamera in every scene, so I won't guard it here. `Button.Update` drops its own null check along the same lines. Tests should confirm two things. First, tapping empty space triggers no button. Second, tapping a named button still fires it through the raycast path, for example the leaderboard and character-selection taps.